The summary on LicensedFeatureManager reads like a long feature list, so readers miss the real surprises: the two "Disable..." switches and AppDomain isolation behave the opposite way from what their names suggest when no valid licence is present. The summary should explain those cases clearly.

The current summary says that every switch reads false unless the key is valid and carries the feature. It then lists many consequences: isolation, full build on open and aggressive cleanup stay off, metadata models and third-party SSIS tasks are refused, and so on. Most of those are what anyone would expect. The only parenthetical explanation is buried at the end and covers just the incremental XML switch. The counter-intuitive cases are the ones a maintainer trips over. For the two "Disable..." switches, false keeps resource restrictions in force and incremental XML emission on. For isolation, false means templates run in process.

I am keeping the one general rule and dropping the obvious list. I am spelling out only the switches where a false value is surprising, and noting that their callers treat them as licence grants ("disabled by license"). This is a comment-only edit with no behaviour change, so there is nothing to test.